The shared libraries this FX option tool UI depends on have moved from the Galvefen.* namespaces to Ats.*. The file still imports the old Galvefen namespaces, so it no longer compiles against those libraries. Its imports need to follow the rename so the UI builds again.

This file's using block pulls in Galvefen.Foundation.Common, Galvefen.Foundation.Common.FxOptionPricing.Model, Galvefen.Model.DalreTor, Galvefen.Foundation.Common.UserAttribute.Port, Galvefen.ComInterface.Plugin.Price, Galvefen.Model and Galvefen.Foundation.Common.Util. The same libraries are being renamed to Ats.* elsewhere, with the segments after the root kept as they are. So I am replacing only the root segment in each of these imports. The Brivalin.* and System.Windows.Forms imports do not change. I am not adding aliases or compatibility shims, because the sibling files are switching over directly, and keeping two roots would only leave confusion behind.

The part most likely to break is the body of the file, not the imports. Fully qualified Galvefen.* references in the body would still fail to compile after this change. Sibling files in this same rename have them, for example Galvefen.Model.DalreTor.Curves, so I need to search this file for those as well. The interface in this area also renames SendPingoPriceData to SendQuariroPriceData. Any call to it from this UI probably has to be updated too, so that needs a check. No behaviour changes here. A clean build of the plugin is the test that matters.